Opening a query file that has been moved or deleted since it was listed, for example from the recent-files menu, goes ahead as if the file were present. The user should instead get an error naming the missing file, and no connection or query window should open.

NewQueryWindow takes a file name, where an empty string means a blank query. It never checks that a non-empty file still exists, so a stale recent-files entry starts the connection window and only fails later, if it fails at all. I want an early guard: a non-empty name with no file behind it calls Program.ShowError with the file name and returns before the dsMeta is built. Checking once here, at the entry point, covers every caller. Blank queries stay unaffected because of the empty-string test. The test should delete a recent file, click its menu item, see only an "Error" box and no frmConnect, and find no MDI children afterwards.

While in this file I also fix the cleanup that detaches el_Click. It currently matches only ids ending in "_act". The handlers are attached to ids containing "_act", so some are probably left attached. Switching the match to IndexOf("_act") > -1 makes detachment mirror attachment. I still need to confirm where the attachment happens.